When a product's release data is read back from the local database, shader sub-groups end up on only one texture. Each sub-group lands on the first texture found for its product, so the other textures of the same model have no sub-groups, and a product with several models can have one model's sub-groups sitting on another model's texture. Whichever texture ends up picked at runtime, it should carry all the sub-groups of the model it belongs to, so that its shaders are set up correctly. A test should confirm this for a model with more than one texture.

In CDataBaseLocal, while reading sub-group rows, the code takes the row's ProductID and walks the product's models and their ModelMakeUPList. It adds the sub-group to the first texture whose ProductID matches, then breaks out of the inner loop and, through the isBreak flag, out of the outer loop too. Every texture of a product shares that ProductID, so the match always hits the first texture of the first model. The rest get nothing. A sub-group that belongs to a second model goes to the first model's texture. The key is simply wrong: a sub-group belongs to a model, not a product.

So I read ModelID from the row instead and compare it with modelO.ID, converting the integer to a string as before. I drop the inner break so the sub-group goes onto every texture of that model. I keep isBreak and the outer break, because once the matching model is done there is nothing left to search. I could instead have matched on a texture ID, but sub-groups are stored per model, and the intent is that all of a model's textures share them. One case needs thought: a sub-group row whose ModelID matches no loaded model. It is dropped quietly, as an unmatched ProductID was before. Whether the sub-group query already selects ModelID still needs a look.

The test should insert, through insertProductByServiceResponseDatas, one product with one model that has two textures and two sub-groups. It then reads the product back with fnGetReleaseDataByIDs and checks that both textures carry two sub-groups. Under the old behaviour the second texture would have none. The test works on a temporary copy of PCDatabase.sql and points ENGINE_STREAMINGASSETSPATH at that copy, restoring the variable in a finally block. Because it changes a process-wide environment variable, I put the test class in the "Engine" collection so it does not run at the same time as other tests that read that variable.